Calling Close on a Reader does not actually close the underlying connection unless a port-closing handler happens to be registered, so IsConnected stays true afterwards. Readers built from a SerialPort also do not record that their device is a serial connection. Close should always close, and the device type should be right.

In the close path, the code checks that the connection is open, logs "Closing Port" plus the target, and then calls _connection.Close() only when _connection.PortClosingEventHandler is non-null. That makes closing depend on whether anyone subscribed to an event, which looks like a misplaced null check. Without a subscriber the port stays open, and the caller cannot reopen or release it. I will call Close unconditionally and keep it inside the existing try/catch that swallows failures. Raising the event should be the connection's own concern, and it probably checks for a null handler itself, though I still need to confirm that. A test should close a reader and assert that IsConnected is false.

Separately, the Reader(SerialPort) constructor creates a bare Device and sets only Port. Any code that later branches on Device.Type, such as reopening or the log writer, probably sees the default value and not serial. I will set Type to ConnectionType.Serial where the Device is constructed, before CreateLogWriter uses it.